The PubSub engine reports failures with bare numeric codes scattered through the UADP generator, formatter and parser code, for example 26105, 26106, 26107 and 26108 in the dataset message generator. Nothing ties a number to its meaning. A reader can't tell what a code stands for without reading the surrounding message text. Nobody can easily check that codes are unique, and tests or callers can't refer to a failure by name. We want every engine error code in one named catalogue, with each failure site referring to it by name and keeping its current numeric value and message text.

In the UADP dataset message generator, four failure paths build a UAEngineException with an integer literal as the first argument, then wrap it in OperationResult.Failure and pass it to FormatFailure. The paths are: two elements with different dataset class IDs (26105), a padded message length above uint.MaxValue that can't be chunked (26106), a MaxNetworkMessageSize that is less than or equal to the chunked envelope overhead (26107), and running out of available network message numbers (26108). Each message already explains the failure well, but the number next to it means nothing by itself.

The same pattern shows up across the engine. The payload formatter uses 24115 to 24118, the payload header formatter uses 24101 to 24104, the dataset message parser uses 23130, and the default NetworkMessage processor uses 25001. The numbers seem grouped by area (23xxx parsing, 24xxx formatting, 25xxx processing, 26xxx generation). That grouping is a convention only, and nothing in the code enforces it. This is why I want one static class, UAPubSubEngineErrorCodes, holding named integer constants, which every call site uses.

Another approach would be to give each component its own local constants, such as private consts in UadpDataSetMessageGenerator. That keeps the values hidden from callers and tests. It also spreads the numbering across many files, so duplicates and gaps stay hard to spot. An enum is another option, but UAEngineException takes an int here. Plain int constants therefore avoid casts at every site and keep the constructor call unchanged.

For this file the names follow what the messages say: UadpDataSetClassIdConflict for 26105, UadpChunkedPayloadSizeMaximumExceeded for 26106, UadpChunkedEnvelopeSizeTooLong for 26107, and UadpNetworkMessageNumbersExhausted for 26108. The important constraint is that the values must not change. Callers or logs may match on the integers, so each constant has to equal the literal it replaces. Message strings, the #pragma warning disable CA1305 placement and control flow all stay the same: the return after the class ID conflict, and setting availableNetworkMessageNumbersExhausted to true. Only the first constructor argument differs.

Beyond this file, the formatter, parser and processor sites need the same substitution, and the catalogue needs an entry for every code used. I still need to search the whole project for other UAEngineException constructions with literal codes, so none are missed. Any tests that assert on the raw integers can stay as they are, though they read better if they switch to the names. I also need to check for collisions. Two names must not share a value by accident unless that is intended.

A test should pin down each constant's numeric value against the literal it replaced, for example 26105 through 26108 here, 24101 to 24104, 24115 to 24118, 23130 and 25001. A reflection-based test that lists every public const int in UAPubSubEngineErrorCodes and asserts that the values are distinct would catch future duplicates. For behaviour, existing generator tests that trigger the class ID conflict, the envelope larger than MaxNetworkMessageSize, or exhausted message numbers should still see the same error code on the failed OperationResult.